When saving or loading statistics (and the other XML-backed data such as levels, options, game and achievements) fails partway, the file stays open and locked. Later saves or loads of the same file can then fail until the process exits. Every save and load should release the file however it ends.

Right now `Save` opens a `FileStream` with `FileMode.Create`, serializes, and then calls `stream.Close()`. `Load` opens with `FileMode.Open`, deserializes, and then closes. If the `XmlSerializer` throws, for example on a corrupt or hand-edited file, or on an I/O error during the write, `Close` is never reached. The handle then stays open until the finalizer runs, and a retry or an overwrite of the same path can hit a sharing violation. If the `FileStream` constructor itself throws, such as on a first run with no file, there is nothing to release, so that case does not change.

I plan to turn each stream local into a `using` declaration. I prefer that to a try/finally around every body because it is one short edit per method and the scope already ends at the method's end. The existing `Close` calls can stay, since disposing an already-closed stream does nothing. I need to confirm that the project's language version accepts `using` declarations. The same pattern appears in `LevelsData`, `OptionsData`, `GameData` and `AchievementsData`, so all of them get the same edit. A test should feed `Load` a malformed file, catch the exception, and then check that `Save` can overwrite that same path straight away.